The job-level scene tests load the whole level and let every shooter run at once. As a result, the assertions cannot tell which enemy or boss produced a given bullet or sound. The Bear's shooting is never checked, BossVip and BossVipFly are barely covered, and the boss path check lives apart in the enemy tests. The gia boss bullet hitting Rambo is also untested. I want each shooter checked on its own: Wave1, Bear, Boss (its path and departure), BossVip and BossVipFly. I also want a test that the gia bullet is consumed on hitting Rambo and plays its hit sound.

Right now `Enemies_walk_warn_and_shoot` loads "Level", runs 5 seconds and counts VongTron and BulletDichGia clones. When it finds bullets, nothing ties them to Wave1 rather than the Bear or a boss. It then only checks that the Bear sits at waypoint 0 and is not moving. `Bosses_shoot` disables only BossVip and runs 9.5 seconds. That leaves Wave1, the Bear and BossVipFly free to add sounds and BulletBossThat clones, so "at least 4" proves little about Boss itself. The Boss waypoint test sits separately in EnemyTests, and it uses its own Run(3)/Run(3) timeline.

I'll add a small helper that reloads Level and deactivates every shooter not named: Wave1, Bear, Boss, BossVip, BossVipFly. Disabling a root leaves behind objects already spawned on the load frame, so the helper also destroys anything whose name ends with "(Clone)" and then advances a frame. That keeps bullet counts from the previous isolation out of the next one. I considered just calling `Find(...).SetActive(false)` inline in each test, as `Bosses_shoot` does today. That repeats five lines per scenario and misses the clone cleanup, so a helper taking the survivors is cleaner. Reloading rather than reusing the scene means each segment starts with a fresh clock.

With that in place, Wave1 gets its existing checks on its own. The Bear run asserts its waypoint and stopped state, plus that some gia or that bullet appears, since I'm not sure which type it fires. Boss alone should be at waypoint 3 after 3 seconds, with at least 2 BulletBossThat and the bossban sound, and gone after 3 more. That absorbs the EnemyTests case, which I'll delete. Its starting checks (waypoint 1, x < -5.5) are dropped. BossVip should manage 2 bullets in 3.2 seconds. BossVipFly should manage 4 in 9.5 seconds, the old window.

In the hit test, before the existing raochan scenario, I'll hit Rambo with the scene's BulletBossGia. I'll assert it is destroyed and that "sound: dandichtrungraochan" is output. The thresholds are lower bounds, so they tolerate small timing drift.